The export that builds output lines from the daily punch files only reads files named with a fixed "S001" prefix. It also cuts the record code, time and card out of fixed character positions of each line. Installations whose day files use the configured prefix get nothing exported. When the record layout differs from those positions, the exported code, card number and time are wrong. The export should read the day files under the configured prefix and take the code, card and person from the parsed record.

Today the loop from MesDesde to MesHasta builds each file name as DirAcu & "S001" & Dia & ".TXT", so the prefix is hard-coded. I will use ACU in both the Dir probe and the FileOpen call. The sibling export in FormatoReg needs the same switch, and the yyMMdd counting quirk stays: names that don't exist return "" from Dir and are skipped. Shared open mode is unchanged.

The per-record part already reads the person from strRegi.F_IdPerso. Yet it takes Codigo from Mid(TiFi, 1, 2), passes Mid(TiFi, 7, 4) to ChangeCode and pulls the card from Mid(TiFi, 26, H), where TiFi is the line minus its last five characters. Mixing parsed fields with hand-cut offsets is the bug. I could adjust the offsets, but strRegi already holds the parsed code and card, so I will use strRegi.F_CodeO for Codigo and as the third ChangeCode argument, and strRegi.F_Tarjeta for the card. The card is still left-padded with zeros to width H. For the time passed to ChangeCode I take Mid(Ff, 9, 4) from the full record. The comment reads chars 1-12 as yyyyMMddHHmm, which makes those four characters HHmm. That should match what FormatoReg now passes from linea.

After a line is written or dropped, I set UltTiFi = Ff so the last processed record is remembered, like Lintemp in FormatoReg. I still need to check where UltTiFi is declared and read, probably in a duplicate check. A test should use a day file whose name starts with a non-"S001" ACU value. It should confirm the file is read, that Codigo and the padded card come from the parsed record, and that a card of all zeros is still not printed.